In the score panel, a player row whose colour properties are missing keeps whatever colour it had before. When rows are reused or reordered, a player can show someone else's colour. Rows with no colour set should show the default text colour.

When the panel fills in each row in instantiatedUIs, it reads "ColorR", "ColorG" and "ColorB" from the player's customProperties. The row's colour is set only when all three keys are present. If any key is missing, nothing is assigned, so the row's colour is left over from earlier. If that row was previously used for another player, it shows that player's colour. I want an explicit fallback branch that sets the row's colour to textPrefab.color. That value is the prefab's own default, so it needs no hard-coded colour. I also update the comment so it describes the new behaviour.

The cast to float still assumes the values are boxed floats. I'm leaving that as it is. PlayerSettings now also copies the colour into r, g and b when it is set, which probably keeps the published values consistent. A test should cover two cases. A player with no colour properties should get a row in the prefab colour, even when the row earlier showed a coloured player. A player with all three keys should get exactly those values, with an alpha of 1.